Premium amounts that arrive as Turkish text with a "TL" suffix, such as "1.234,56 TL", come out of the amount parsing as 0 on some machines. Amounts written this way should parse to their real value wherever the code runs, so transferred premiums are not lost.

The parser, probably primDuzenle given the test, builds a style that allows white space, signs, a decimal point, thousands separators and a currency symbol. It takes the tr-TR culture for the separators (comma for decimals, dot for thousands) and calls decimal.TryParse, so a failed parse returns 0. AllowCurrencySymbol only accepts the culture's own CurrencySymbol. Depending on the OS or ICU culture data, tr-TR may carry the lira sign "₺" and not "TL". When it does, the trailing "TL" is an unknown character and the parse fails. The fix is to set provider.NumberFormat.CurrencySymbol to "TL" right after creating the culture. CreateSpecificCulture returns a writable instance, so this works, and only the currency symbol changes. The separators stay as they are. I keep this over stripping "TL" from the string by hand, which would not cope as well with spacing and sign placement.

A test should pin down three cases. "1.234,56 TL" should give 1234.56. Null should give 0. "1e3" should still give 0, because exponents are not in the style.